The LBS screen checks whether the Android main class loaded by calling ToInt32() on its raw class pointer and comparing the result to 0. On 64-bit Android builds, narrowing a pointer to 32 bits can overflow or give a wrong result, so this check is unreliable. The check should work the same on 32-bit and 64-bit devices.

In three places in UiFrmNewLBS, an AndroidJavaClass is created for HallConfig.packageName, and GetRawClass() is used to tell whether the platform class resolved. Two of these checks return early when it did not. The third calls destroyLocation only when it did. Each check converts the IntPtr with ToInt32(). On a 64-bit process a valid pointer can lie above the 32-bit range, and ToInt32() then overflows (it probably throws OverflowException). So the "is it loaded" test can crash or misbehave even though the class is fine.

The fix is to compare the IntPtr directly against System.IntPtr.Zero. That works for any pointer width and keeps the meaning of the comment that an uninitialized platform gives 0. I keep the same equality and inequality sense in each spot, so the early returns and the guarded destroyLocation call behave as before. Switching to ToInt64() would also avoid the overflow, but comparing against IntPtr.Zero is the natural form. A test on a 64-bit device should confirm that the location calls proceed when the class exists and are skipped when it resolves to zero.